The support screen's report flow has no end-to-end test, and at least one ordering problem slips through because of it. The current test drives the report outbox directly in a temporary folder. It never checks what a person actually sees. That includes whether their words are cleared after sending, whether the status line says "queued" or "delivered" with the ticket number and the waiting/delivered counts, and whether the STATUS page's OUTBOX row shows those counts and the endpoint. Reports that are filed in quick succession must also be delivered in the order they were written.

Today the test queues a composed report into `_dir` and calls `ReportOutbox.TrySendPending` twice, first against a 503 and then against a 200. It asserts pending and sent counts, `LastRef`, and the body text. That proves the outbox mechanics but skips everything between the operator and the outbox. It never exercises reading `SupportReportEndpoint` from the ini, resolving the outbox under `cfg.DataDir`, clearing the text box, running the send in the background, or building the status sentence. I want one test that goes through `SupportScreenForm` the way a person would.

The form takes settings, so I write a small TorveFen.ini that points `SupportReportEndpoint` at the local endpoint and load it with `HelmSettings.Load`. The outbox then lives at `ReportOutbox.OutboxDir(cfg.DataDir)`. That is not necessarily inside `_dir`, so I delete it before the test and again in a finally block. That way a leftover queued report can't skew the counts, and this test leaves nothing behind. The form gets a fixed 1280×800 rectangle and stub text providers.

Pressing buttons is the awkward part. `HelmButton` is a custom control, and `PerformClick` belongs to `Button`, so there may be no public click to call. Instead I reach `Control.WndProc` through reflection and feed it a left-button down and up at a point inside the control. This runs the same path a real click does. Sending happens off the UI thread, so I pump `Application.DoEvents` until the status text mentions "waiting", with a cap of 15 seconds. I locate controls by their visible text, and the multiline `DarkTextBox` is the report box. The status line is the empty label `HelmButton` that shares a parent with SEND REPORT. It is empty when the test starts, so that is how I pick it out.

The sequence first sends with the endpoint at 503. The box must clear and the status must read exactly "queued — delivery will retry in the background. 1 waiting · 0 delivered". Then, with the endpoint at 200, I send a second report. Both should go out, and the status should read "delivered — your ticket is #1003. 0 waiting · 2 delivered". The ticket number is probably whatever the endpoint hands back on that request. The STATUS tab's OUTBOX section must then show "0 waiting · 2 delivered" and the endpoint URL.

This is where ordering bites. The two reports are queued well within one second. `NewId` stamps only `yyyyMMdd-HHmmss` followed by a random six-character tail, so within a second the sort order comes from the random tail. The second report can end up ahead of the first, which makes the first delivered body and the ticket numbers nondeterministic. Adding milliseconds (`-fff`) keeps ids sortable by creation time and file-name-safe, with no change in format beyond that. I'd rather fix the id than sort by file time or sequence, because the outbox probably already relies on id order.

The test pins down several things: the exact queued and delivered sentences with their counts, the ticket number, the cleared text box, the fact that the earlier report is the first body delivered (`ep.Bodies[1]` contains "18000 rpm"), and the STATUS page rows. It replaces the old outbox-only test, since this one covers the same failure-then-delivery path from the UI.